Inserting a new owner always gives back 0 instead of the new owner's key, so callers cannot refer to the record they just created. The insert should return the real new key, read back as part of the same insert. Also, the cached release description text stays stale after the owner row is filled again from the database. Filling the row again should make that description be recomputed from the freshly loaded values.

Today `DBInsert` opens a connection, begins a transaction, assigns the insert parameters and calls `WTDP.ExecuteNonQuery` with the transaction and a final `true` flag. `NewOwner` is never assigned, so the method always returns 0; only the affected count comes back through the out parameter. The comments admit this, and they also say the method itself never commits or rolls back the transaction. The doc comment's note about the primary key not being an autonumber hints that key generation happens elsewhere, but the value is never fetched.

My plan is to read the key back with `GetLastKey` on the same connection and transaction, right after the insert. That means `ExecuteNonQuery` must no longer finish the transaction, so its final flag becomes `false`, and `GetLastKey`'s final `true` probably lets it commit. I prefer this to querying the key on a fresh connection after a separate commit, because a read outside the insert's transaction could pick up someone else's row or miss ours. I still need to check the exact meaning of both flag parameters. The doc comment and inline comments need rewording to match.

`ReleaseDescription` caches its text with "" as the "not computed" marker and never refreshes it. I'll reset `_ReleaseDescription` to "" at the end of the fill routine, after its try/catch, so a reload recomputes it. Other later edits to GroupsCount or ODate still don't refresh it, and the comment should say so. A test should insert an owner into the sample database and check the returned key (5 there) and that the stored OName matches.